The animation manager's reward and fish-death code is hard to read. It is full of terse or misleading local names: `t` for a random pick in the index shuffle, `fId` for a list of fish ids, `obj` for dictionary entries, `desPos1` for the prop target, and `sP` for a screen point. It also has redundant `(int)` casts on `deskIndex` and a cached count that hides what the loop bound really is. I want these spots cleaned up so the intent reads directly from the code. Behaviour must stay exactly the same: same targets, same animations, same ordering.

This is a readability pass with no change to behaviour. The shuffle loop draws `UnityEngine.Random.Range(0,9999)%len` into a variable called `t`. It then uses a dictionary to swap the picked slot with the last live one. `t` says nothing, so I'll call it `pick`, since it is the chosen position in the shrinking range. The comment about moving the last value into the picked slot then reads naturally against the name.

In the reward handler, `desPos1` is the destination for the prop tween. It starts as the seat position and is overridden with the bomb icon position for the bomb prop cases. The suffix "1" hides that meaning, so `propDesPos` is clearer. The same handler passes `(int)deskIndex` both to `GetUIIconPos` and to `showPropTween`. In the bonus-coin path further down, `GetUIIconPos(emUIIcon.player, deskIndex)` is already called without a cast. That suggests the parameter accepts `deskIndex` as is, so the casts are noise.

I still need to check the declared types before dropping them. If `deskIndex` is a byte, it widens implicitly to int. If `showPropTween`'s parameter were something narrower, or an overload picked differently without the cast, removing it would change which overload is called. I'll confirm `showPropTween`'s signature takes an int and has no competing overload.

The `foreach` loops over `fishTable` name their variable `obj`, but it is a `KeyValuePair`, not an object, and the code always reads `.Value`. `entry` is more honest. The death-handling method and `GetDeadFishInType` both use `fId` for a list of ids gathered for one special-type group. `groupIds` describes that list better. Using the same name in both places keeps the caller and callee consistent. In `GetDeadFishInType` the name is purely local, so renaming it cannot collide with anything.

The cached `int num = deadInfo.deadFishIds.Count` is the one edit that could matter if the list changed during the loop. Inlining the count means it is re-read on every iteration. Nothing in the loop body visibly adds to or removes from `deadInfo.deadFishIds`. `GetDeadFishInType` takes it as `ids` and only reads it, appending to `findFishIds` instead. `newDeadFishHandle` and `handleFishDead` might touch it, though, and I should verify they don't. If they don't, the two forms are equivalent and inlining removes a variable with no meaning of its own.

The XDZ branch iterates `fishTable` while calling `handleFishDead`. That is unchanged by this pass and stays as it is. The last rename is `sP` to `screenPos` in the bonus spawn projection. It goes from world to screen and back at depth 30, so the long name documents the round trip.

Since nothing observable should change, there is nothing new to test. The best check is that the project compiles and that a quick play session behaves as before. Coins and props should fly to the right seat with the left/right nudges. Bomb props should go to the bomb icon. YWDJ should collect same-type fish, and XDZ should clear the screen. A test asserting the shuffle still fills the array with distinct indices would pin the renamed loop. A focused test on `GetDeadFishInType` grouping would cover the `groupIds` rename.